Timers in the game stop working when the phone's language changes between sessions. Farm, job and pick reset end times are saved as text in whatever culture the device uses. After a switch, for example from Korean to English, the saved time may no longer read back, and the running countdown breaks. The saved times should read back correctly under any device language. Times already saved in the old form should keep working too.

At the moment cFarm saves the farm end time with a plain DateTime.ToString() and reads it back with Convert.ToDateTime. cJob and cPickManager do the same with their times. Both calls follow the current culture. If a player starts a farm under ko-KR and then switches the phone to en-US, the stored text is in a Korean layout that the English parser can reject or misread. cPickManager goes further and re-parses entry 6 of GetDateTimeFormats(), which depends on the culture's list of formats.

The fix is to write with the sortable "s" format and read with TryParseExact against InvariantCulture. That gives one fixed text shape under any culture. If the exact parse fails, I fall back to Convert.ToDateTime, so a value saved before this change in the same culture still loads. The GetDateTimeFormats round-trip in cPickManager goes away. The farm test should start a farm under ko-KR, switch CurrentCulture to en-US, restart from the save, and then check that the label still reads close to "59분5…". The test must put the original culture back afterwards. The job, daily and pick tests need the same kind of check.